When a configuration file cannot be written, the background save retries immediately and without pause, spinning on the failing write and burning CPU until it succeeds. Separately, a setting changed while the file is being written can be lost: it never reaches disk unless something else changes later. Failed writes should be retried at a measured pace, and every change should end up saved.

Today ScheduleSaving pushes _saveTime forward and starts a task only if _saveTask is null. The task waits until the deadline, then writes. On an exception it just continues, and because the deadline has already passed, the next loop computes a non-positive delay and writes again at once, a busy loop. The second problem is the window during File.WriteAllText. A call made then moves _saveTime, but it finds _saveTask still set and starts nothing. The task then finishes, clears _saveTask under lock(this), and the later change, serialized or not, is never written. I keep the single-task design and the unlimited retries. After a failure I wait one throttle period before looping. Before each write I record the deadline I am acting on. When I clear _saveTask under the lock, a different _saveTime means a call came in meanwhile, so I call ScheduleSaving again. Locking there makes the check and the clear atomic with respect to callers, which probably also lock(this); the lock is re-entrant, so the nested call is fine. A change that lands just before the write may cause one redundant save, which is harmless.

Tests should pin both down. One uses a configuration whose FileName is a directory, so every write fails, and counts how often the name is read over about a second. The count must stay small, not in the thousands. It then points the configuration at a real file and checks that the value arrives. Another holds the configuration's lock, so the task blocks after writing the first value. It changes a property during that window, then releases the lock and expects the new value on disk.